When the train reaches a new zone, the station or track scene that gets loaded in ends up at the world origin instead of at the trigger's position. This happens with stations (type 0, tagged "Optional") and with track scenes (type 1, tagged "TrackScene"). The player sees the next station or track piece in the wrong place. Each newly loaded scene should be offset by the trigger's position, so a station reached at z=600 or a track reached at z=300 sits there, and tests should be able to check that.

Right now, in type 0, LoadLevelOnPos calls SceneManager.LoadScene with LoadSceneMode.Additive and then at once looks up the object tagged "Optional" and adds transform.position to it. Type 1 works the same way. It loads the scene additively, then walks the "TrackScene" objects and shifts the one whose name matches i. The trouble is that an additive load does not finish until the next frame. At the moment of the lookup, the new scene's objects don't exist yet. So the lookup finds nothing, or it finds the outgoing station, and the new scene is never moved.

I'll defer the move. The load code will only set movedScene to false, which works like a pending flag. A new Update method then does the move on a later frame. If movedScene is false, it finds objects tagged "Optional" (type 0) or "TrackScene" (type 1). It adds transform.position to the station, or to the track whose name equals current. Then it sets movedScene back to true. In type 1, current is set to i in the same call, so it names the freshly loaded scene. movedScene needs to default to true so Update doesn't shift anything before the first load. I'll also drop the old assignment that cleared the flag at the end of every type-0 call, because the flag now means "waiting to move". In type 0, Update moves every "Optional" object it finds. That probably relies on the old station being gone by then, which still needs a look.

The tests should advance an extra frame after moving the train, so the load completes and Update runs. Then they should assert the position. The station should be at z 600, and the single remaining track scene should be at z 300.